Creating the root package item through the factory method CreatePackageDesignerItem currently means spelling out a null parent, even though a package never has one. Callers should be able to create a package by passing only the item type, so root creation reads naturally.

Today CreatePackageDesignerItem takes an ItemType, a required parent and params extra arguments. Its own comment says a package is the root, has no parent, and skips the parent checks and constructor arguments. Even so, every caller that builds a package has to write an explicit null for the parent. I want to give the parent a default of null so a call with only the item type works, while keeping the parameter order. I am not adding a separate overload: the existing method already branches on the package case, and a second entry point would duplicate that logic.

One edge case matters. With an optional parent in front of the params array, a call that passes extra arguments but no parent binds the first extra argument to parent. Any such call sites need checking. A non-package item created without a parent now compiles without complaint, so the existing parent check still needs a look to be sure it rejects that clearly. I am also adding the System.Runtime.Serialization using to this file, as the neighbouring item files do.

A test should confirm that creating a Package with only the item type gives the same result as passing null explicitly. It should also confirm that omitting the parent for a non-package type behaves exactly like passing null did before.